The flying suicide-bomber enemy has no end-to-end test. Its full sequence needs checking in a running scene: it spots the player, chases, blows itself up once close enough, and the blast hurts both the player and other enemies standing nearby. Afterwards the bomber must be removed, and nothing should throw along the way. Several components have to cooperate for this to work, and any of them can quietly break the sequence. I want one test that covers the whole sequence, so a regression in any part shows up as a failing test rather than a broken level.

The test class already covers ground enemies with full scene tests. It uses helpers like Scene, Ground, PlayerAt, Level2EnemyPrefab, Frames, Seconds and NoExceptions. Nothing yet covers the flying bomber. That enemy spreads its behaviour across EnemyPlayerDetection (with isFlying), EnemyFlyingPatrol, FlyingEnemyChase, FlyingEnemySuicideAttack, FlyingEnemyAttackAnimation, and an "Explosion" child carrying EnemyExplodeOnDeath. No single unit test shows that these hand off to each other correctly.

I will assemble the bomber in code with a helper, FlyingBomber, not load a prefab. That way the ranges the assertions depend on are pinned right where they are used:
- detectRadius is 6, so the player is detected from the spawn at (4, 3).
- The suicide attackRange is 1.5.
- The attack-animation range is 3, so the wind-up starts before the detonation distance is reached.
- groundLayer and playerLayer come from the named layers.
- enemyLayer is set on EnemyExplodeOnDeath. Without it the blast would probably not register the neighbouring Slime.

The blast child gets a disabled trigger CircleCollider2D of radius 2 and an Animator with an "Explode" trigger and state. Wiring.FillPlaceholders then fills in the remaining references the same way the other helpers do.

The scene has ground, the player at x=0, the bomber up and to the right, and a level-2 Slime with 3 health placed at (3, 0.5). After three frames I check that the chase component is enabled, which proves detection switched behaviour. Then I step frames until EnemyHealth.IsDead, capped at 180 iterations so a broken chase fails the test instead of hanging it. At death the bomber must be within 1.5 of the player. That ties the kill to the suicide attack, not to a stray cause.

The test animator only advances states; it does not play clip curves or fire animation events. So two steps that the real Explode clip performs have to be driven by hand:
- After one frame I assert the blast animator is in "Explode". Then I enable the blast collider myself, with a comment saying the clip normally does this.
- After half a second, which matches the state length I give "Explode", I send DisableExplodeAnim, the clip's event.

Driving these two steps myself keeps the test honest about what it exercises: the trigger firing, the overlap damage, and the cleanup.

The assertions pin the outcomes. The player's currentHealth must be 3, probably down from a higher starting value. The Slime must be at 1, which shows the blast reaches enemies as well as the player. After the cleanup event the bomber GameObject must be inactive. NoExceptions closes the test, since a missing reference in any of these components would otherwise only surface as a log error. No production code changes; if the test fails, that points at a real wiring problem to fix separately.